Editing a financial year record does nothing useful today. The update path only rewrites the financial year value itself, which is the lookup key, so changes to the short name, start and end dates, status, open flag and other details are silently dropped. Edits should actually persist.

Right now UpdateFinancialYearDetail finds the existing record and then assigns only FinancialYear from the incoming entity before calling Update and Save. Everything else the caller sends is discarded, and the doc comment even admits it. Since FinancialYear is probably what the record was looked up by, rewriting it is effectively a no-op, so the method reports success without changing anything a user edited. The fix is to copy the real editable fields instead: ShortName, StartDate, EndDate, Status, Open, RowId and BodySerialNo. FinancialYear stays as the key and is left untouched, and the comment needs rewording to say which fields are written.

I'd rather assign fields explicitly than attach the incoming entity wholesale. That keeps the loaded, tracked object and makes clear which fields are intended to change. One thing to note is that it now overwrites with whatever the caller sends, including nulls or defaults. Callers should probably send the full record, and that still needs a look. A test should update a record with new dates, status and short name, then reload it and confirm those values persisted while FinancialYear stayed the same.